Importing a tab-separated trial balance export fails when the file contains a blank line or any line with fewer than three fields, such as a trailing newline. Such lines should be ignored so the rest of the file imports without an error.

Each line from regels gets its quotes stripped and is then split on tabs into velden. The code reads velden[0] to build the description and then reads velden[1] and velden[2] for the debit and credit amounts, falling back to "0,00" when one is empty. The existing comment already says velden[2] needs at least three fields per line. A blank line or a short line, which is common at the end of a file, splits into fewer than three elements. That probably ends in an index-out-of-range error, and the whole import aborts.

I'll skip any line where velden.Length is below 3, right after the split and before any field is read. Skipping is better than padding the array, because padding would create an account row with an empty description and zero amounts. I'll also reword the comment so it states that short lines are skipped. A test should feed in a file with a blank line between rows and at the end, and check that only the real rows come through with the right amounts.